Refreshing a buyer analysis line in the tendering controller throws a null reference when the tree has no total row for it. The refresh should still update the analysis row's model, and keep the total-line reference it already had from the load, instead of failing.

In this method the analysis row gets its model from `TenderingSupportModelsAdapter.Transform` on `resp.BuyerAnalysisLine`. It then takes `totalRow.Tag` as its `TotalLineRowModel`, on the assumption that the total row was looked up and filled earlier in the same method. When that lookup finds nothing, `totalRow` is null, and reading `.Tag` throws. That aborts the refresh before `MapModel` is set and before the supplier analysis lines are handled. I don't know for sure why the total row can be missing from the tree. Probably it was never rendered, or it was collapsed. Either way the lookup clearly can come back empty.

I'll guard only that one assignment rather than return early, so the model, `MapModel` and the supplier lines still get refreshed. I also won't set `TotalLineRowModel` to null, because the reference kept from the load is still the best one available. A test should refresh with no total row in the tree and check two things: there is no exception, and the earlier `TotalLineRowModel` is unchanged. A second test should check that when a total row is present, the reference is still replaced by its tag.